Across the repair-order screens, order line kinds are identified by bare numbers: 1 for labor, 3 for sublet, 6 for tires, and so on. Each screen also passes the same numbers to GetROLineArray. These magic values are easy to mistype and hard to read, and the meaning lives only in comments. Every place that tests or filters by line kind should use one shared, named definition of the item types.

In this file the code tests line types with literal values. The tire grid filler keeps lines where ItemTypeID equals 6. The sublet button asks GetROLineArray for type 3. The tech-amount logic treats ItemTypeID 1 as labor and credits hours billed or worked according to LaborCostCalcFrom. The other screens repeat the same literals, and the delete routine switches on 1 through 6. Nothing ties these together except comments, so a wrong digit in one place would quietly put lines in the wrong grid or editor.

I'll point every test at the shared constants on pub: ORD_LABOR, ORD_PART, ORD_SUBL, ORD_FLUID, ORD_MISC and ORD_TIRE. I won't write a local enum in each form. A cast enum would not work in the existing switch cases without extra noise, so these need to be compile-time constants for the switch statements. Their values must match the current numbers exactly, otherwise stored ItemTypeID data would be misread. The tab-index checks elsewhere move to the ROTabs enum for the same reason. The comments that still quote the numbers can stay as explanation. A test should confirm that each constant equals its old literal. It should also check that GetROLineArray with ORD_SUBL and with ORD_TIRE returns the same lines as it did with 3 and 6.